On the pending payments page, searching narrows the table, but as soon as I change page or page size the table goes back to the full unfiltered pending list and the search is silently lost. Paging and page-size changes should keep showing results for the active search term. Clearing the search, or leaving only whitespace, should bring back normal paging over all pending payments.

Today `HandleSearchTextValue` runs a search when the text is not blank, but the term is used only for that one call. Both paging handlers set `Paginated.Skip` to `state.Page * state.PageSize` and `Paginated.Take` to `state.PageSize`, then always call `ClientMasterPaymentService.GetAllPendingPaymentPaginated(Paginated)`. They have no idea a search is active, so any page or size change quietly drops the filter. The fix is to keep the latest search text on the component as `TextValue`, set at the top of `HandleSearchTextValue` before the blank check so that clearing the box also clears the state. Both paging handlers then pick `SearchPendingPayment(Paginated)` when `TextValue` is not null or whitespace, and `GetAllPendingPaymentPaginated` otherwise. The other listing pages need the same treatment, each with its own search method.

I store the raw text rather than a trimmed copy, because `IsNullOrWhiteSpace` already treats whitespace-only input as cleared. Unlike the invoice and user pages, `SearchPendingPayment` takes `Paginated` and not the term itself. So the term probably has to be on `Paginated` already, likely set in the search handler. I need to check that it stays there across paging calls. A test should cover three things. After a search, changing page calls the search endpoint with the new Skip and Take. Changing page size also keeps the search. After clearing, or entering only spaces, paging goes back to the unfiltered list.